The generated message contract classes in AppDataContract build their field definitions by casting every field id to `uint` before passing it to the `Fdef` constructor. The same ids are matched as `int` in the `fieldId` lookups. The `Fdef` id argument is being aligned with that signed form, so the explicit unsigned casts no longer fit.

This class and its sibling contracts should build against the current `XmlManagedMsg` API. Lookups by id and the full field list should describe the same fields as before: same names, primitive types, ids, flags and order.

This class resolves a field definition in two places. The id lookup switches on `fieldId % 10`, then compares against literals written as `(int)3417970` and so on. When it finds a match, it returns a new `Fdef` with the name, a `XmlManagedMsg.PrimitiveType` value, the id cast with `(uint)`, and two `false` flags. `getAllFields` builds a fresh list of the same eleven definitions in a fixed order, again with `(uint)` ids. Any id with no match in its bucket returns `null`.

The mismatch is that the lookup treats ids as signed `int` while every definition hands them over as `uint`. The sibling contracts are being brought into line the same way. In some of them, `PrimitiveType.Type.PT_*` also becomes `PrimitiveType.PT_*`. From that I infer that the `Fdef` constructor now takes the id as a plain integer. The explicit unsigned cast then either no longer matches an overload or forces a conversion nobody wants. I'll confirm the constructor signature before relying on it.

I could instead cast to `(int)` to mirror the comparisons. Another option is to leave the casts and add a `uint` overload to `Fdef`. Both add noise or keep two id representations alive. The ids are positive integer literals that already fit in `int`; the largest here is 16157537. Passing them bare is the simplest form, and it matches how the already-updated sibling contracts write them. I'll leave the `(int)` casts in the `fieldId` comparisons alone. They are redundant but harmless, and touching them is outside what's needed.

I'll also drop the comment above the `client` definition about `PT_Element`. The type name on that line carries the same information, and once the casts go, every definition in the switch has the same plain shape. The types themselves stay as they are. `client` stays `PT_Element`, `ttl` stays `PT_Double`, the two `is*` fields stay `PT_Bool`, and the rest keep their current `PT_Int` or `PT_String`. The trailing flags also stay `false, false` everywhere. Since no id is near the sign boundary, removing the cast can't change any value. The bucketing is unaffected because it depends only on `fieldId`, not on the constructor argument.

The same edit has to be applied across the other generated contracts that still pass `(uint)` ids. In the contracts that use the four-argument `Fdef` with `PrimitiveType.Type.*`, the primitive-type references need moving to the flattened `PrimitiveType.PT_*` form. There, `PT_MultiString` collapses to `PT_String`, and list-ness is carried by the trailing `true` on `backupsetGuid`. After that, anything that branches on `PT_MultiString`, or on `warningMessage` being typed differently from `errorMessage`, needs a look. The types of `warningMessage` and `backupsetGuid` change in those files. I'll also search for any remaining `(uint)` id casts or `PrimitiveType.Type` references elsewhere in the project.

A test should call the id lookup with each of the eleven ids here and assert the returned name, primitive type and id. The id should come back as the same integer that was looked up. The test should also check that an id landing in a bucket without a match, or in a bucket with no case at all, yields `null`. For `getAllFields`, it should assert eleven entries in the existing order, starting with `traceId` and ending with `client`, each equal to what the lookup returns for that id. Similar checks on the sibling contracts should pin the new `PT_String` typing for `warningMessage` and `backupsetGuid`, and the list flag that `backupsetGuid` carries.